After choosing a font preset in the content window, such as the 10-point blue-background style or the bold 12-point white style, or after stepping the text size up or down, the rich text box's text can render wrongly or raise errors on later repaints. The chosen font and size should keep working for as long as they are shown.

In FormNeirong, each of these handlers builds a new Font and assigns it to RichTextBox1.Font, then at once calls Dispose on it. The handlers are the two preset menu items and the font-size increase and decrease handlers, which use Fontname with Fontsizes or Fontsize. The control keeps a reference to that same Font object and does not copy it, so from then on it holds a disposed GDI+ font. Any later repaint, measure or font query on the box can fail or fall back oddly. The fix is to stop disposing a font that is still assigned. I considered wrapping the creation in a Using block, but that disposes it too and has the same bug. Another option is keeping a field for the current font and disposing the old one when a new one replaces it. That needs care, though, because a font might be shared, so for now I accept that replaced fonts wait for finalization.

Formmini has the same mistake when it sets fonts on WorklogDG for maximize and restore, so it needs the same correction. Other places that assign and then dispose a font probably need a look too. A test should set each preset and each size step, then force a repaint and read back Font.Size and Font.Name without any exception.